The Bluetooth public gRPC service only listens on the local host, at a port taken from the shared gRPC constants, so clients on other machines cannot reach it. It should accept connections on every network interface at the fixed port 50051, which remote clients expect.

Today JalnotorBleServer takes its bind settings from JalnotorGrpcConstants. I_GRPC_DEFAULT_PORT is PORT_BLUETOOTH_REMOTE_API and S_GRPC_DEAFAULT_HOST is DEFAULT_LOCALHOST. Binding to the local host is what keeps remote callers out. One option is to change DEFAULT_LOCALHOST or the port in the shared constants, but other microservices probably use those constants too, and they would change behaviour with them. I would rather set this server's own constants: port 50051 and host "0.0.0.0", so it binds every interface. The server still listens without TLS, as the existing summary already says.

Once I do that, this file probably no longer uses the jalnotorMicroservicesGrpc.Constant import, so I drop it after checking for other uses. The summary comment has to describe the new host and port. I still need to check two things: that nothing else on the machine already binds 50051, and that any client which builds its address from PORT_BLUETOOTH_REMOTE_API is updated to match. A test should connect to the service on port 50051 through a non-loopback address of the machine and get an answer.